The logon test gives the tab controller a fresh tab control that nothing ever disposes. The controller stays hooked to Application.Idle after the test and keeps refreshing tabs for a window that is gone. The test should clean up after itself, as the real main window does.

In the logon test I create an XtraTabControl and assign it to the TabController so the controller has tabs to refresh while the program idles. Nothing owns that control. Disposing the tab control is what unhooks the controller from Application.Idle, so here the hook probably outlives the test and can fire into later tests. I could wrap the test in a using block or a finally that disposes the control, which is what one of the engine tests does. Here, though, the container already resolves the "Sites.MainForm" Form. Adding the tab control to that form's Controls ties its lifetime to the main window, matching how the real MainView hands the controller its tabs.

The other test fixtures need the same treatment. Those with a form add the tabs to it. Those without one dispose the tabs explicitly after PreDispose, or use a small helper that returns them as an IDisposable. One thing to check is that the main form resolved here is actually disposed when the test ends; otherwise this fix changes nothing. A good test asserts that after the form is disposed, an idle event no longer reaches the controller.